The navbar component's hamburger button click handler has a joke name, Borgir, that says nothing about what it does. Anyone reading the render code or the handler has to look inside to learn that it toggles the mobile menu. Give the handler a name that describes its job, so the component is easier to read and maintain. Its behaviour must stay exactly the same.

Right now the render code sets the hamburger button's "onclick" attribute with EventCallback.Factory.Create<MouseEventArgs>(this, Borgir). Borgir is a private async Task that only awaits JSR.InvokeVoidAsync("hamburgerMenuToggle"). The summary comment above it says the page script shows and hides the mobile menu, and that a JS function named hamburgerMenuToggle must be loaded or the awaited call throws. The method works, but its name is unclear and hides that intent. I'll rename it ToggleHamburgerMenu, which matches the JS function it calls and the "hamburger" CSS class on the button.

This is a pure rename. The callback is still created with `this` as receiver, so the component still re-renders after the handler finishes, and the JS function name string stays the same. The method is private, so the only reference to update should be the callback in the render tree. I'll still search the project for other mentions of Borgir, including partial class files or any reflection-based wiring, before I rely on that. Nothing calls the method by name from outside the component, so no callers break. A component test would click the .hamburger button and check that the JS runtime receives exactly one hamburgerMenuToggle invocation, the same as before the rename.